The link-management admin page checks the admin's permission with the bare number 74 in two places, the power check and the error it raises on failure. Nobody reading it can tell which permission that is, and the two copies could drift apart. The check should name the permission it enforces.

Right now Page_Load calls MemberGroup().PowerCheck with AdminMember.MemberGroupID and the array { 74 }. If powerArray[0] is false, it passes PowerCheck(74) to Handler.Error. The literal appears twice and says nothing about which right it stands for. Other admin pages are getting the same cleanup. Some use Braletro.Public.MemberGroup.Power (Public_Member), and others use Braletro.Public.Entity.EnumMemberPowerList. For link management I'll use Braletro.Public.MemberGroup.Power.Public_Link_Manage, cast to int, since PowerCheck and the exception both take ints.

The one real risk is the numeric value. Public_Link_Manage has to equal exactly 74, or the page starts checking a different right and behaviour changes without any visible sign. I still need to confirm that in the enum definition. The control flow and the IsPostBack branch stay as they are. A test should show that a group holding power 74 is still allowed in and a group without it still gets the PowerCheck error carrying 74.